In the locked special item UI, the local flag named `unlock` actually holds the opposite of `special.IsUnlocked()`, so it is true when the special is still locked. That misleads anyone reading or changing the code. The name should describe what the value really means, with no change in behavior.

In `LockedSpecialItem`, the method that receives the special stores `!special.IsUnlocked()` in a boolean called `unlock`. It then uses that boolean to enable `info.unlockedLevel`, to pick the branch that sets the icon sprite and the "LV." unlock-level text, and as its return value. Because the name says the opposite of what the value is, the branch reads as if it runs for unlocked specials, when it really runs for locked ones. I'm renaming the variable to `isLocked`. I'm not flipping the negation to match the old name, because that would change the enabled state, the branch taken and the returned value, which are all correct now.

`LockedSkill.SetUI` has the same pattern with `!skill.IsUnlocked()`, so I'm renaming it there too to keep the two classes consistent. This is a rename of a local only, so the return semantics and callers stay the same. A test, if any, should check that a locked special returns true and shows the level text, and that an unlocked one returns false.